When a source material slot has no enable float and the main material's enable value is NaN, the art material's enable float is overwritten with NaN on every frame. Instead, the art's existing value should be left as it is.

Right now the code sets wantEnable to the source's EnableId float when the source has that property, and otherwise to the main material's `enable`. If `enable` is NaN, meaning the main material has no value either, wantEnable becomes NaN. The write is guarded only by item.HasProperty(EnableId) and !Same(...). If Same compares plainly, NaN never equals anything, so the condition holds on every frame. That writes NaN into the art's float and bumps `wrote` each time. It also defeats the rule that unchanged materials are left untouched.

I'll add a float.IsNaN(wantEnable) check to the existing guard, so a missing value leaves the art's float alone. I prefer this to changing Same, because NaN here means "no value" and should not read as a match. I will also update the fallback comment to say so. The keyword handling is separate and stays as it is. A test should cover a source without the float and a NaN main value: it should confirm that the item's float keeps its earlier value and that no write is counted.